Two input problems on the player. A touch move (MoveRight) is cancelled on the very next frame because the idle axis stops it. A Jump pressed on a frame with no physics step is sometimes lost. Touch moves should last until released, and every jump press should count.

Today PlayerControllerTouchLayer calls MoveStop whenever the horizontal axis reads zero. That happens on every idle frame, so a touch MoveRight lasts only until the next Update. I will stop only when the axis goes back to zero after being held, which is what isTrigger tracks. That lets a touch move persist until its own MoveStop. Releasing the left arrow currently doesn't stop either, only the right arrow, so GetKeyUp for left needs the same handling. A key released while the controller is disabled is never seen, so disabling it should also stop the move. I'm moving the Use and USE GetButtonDown reads to the end of Update, and I'll mirror that in the _zaloha copy.

In Player2DController, GetButtonDown is read inside FixedUpdate. A press on a frame with no physics step is missed. I'll move the jump check into Update, keeping the !isJumping guard.

The player tests should pin down both fixes. The first walks right for five steps and expects a speed of 1. The second lands q, sets EngineHost.FrameTime to 0.01, presses Jump, and expects a velocity.y of 60. The base test resets FrameTime to 0.02.